The database update tool misbehaves on several edge cases. If the destination has no path yet (for example Custom before anything is typed), preparation still reports success and targets land at the drive root. If the target database returns no row in the version comparison, it crashes. And if a source table lacks the lookup field, merging goes ahead anyway. Each case should be skipped cleanly instead.

The preparation routine ends by returning true whenever src.Files is non-empty, whatever dst holds. When dst.Path is empty, as with Custom before a path is typed, later work would treat the targets as rooted at the drive. I'll require dst.Path.Length > 0 as well, so an empty destination reads like "nothing to do". That keeps callers unchanged. I should check that dst.Path is never null there, since only its length is tested. In QueryValue the source side already handles a missing row. The target side, though, calls Row(0).FieldByIndex(1) directly, which probably throws when the target query returns no rows. I'll take the row, fall back to a null code2 when it is null, and still call DeleteTable so the temporary table is cleaned up. Then code == code2 gives false and the conversion is skipped. I'll also update the doc comment.

In the merge, findname comes from the field list and switches to the second field when the first is "id". If td3 has no field by that name, building the target index or the lookups would fail. So I'll check FieldByName(findname) first, log "Key not found - merging skipped", end the log and return false. Tests should cover an empty custom path, an empty target result, and a source table missing the key field.